The logging helper that the patcher uses for warnings is named with a misspelling, "LogWarring" rather than "LogWarning". Every caller repeats the typo: the login-server table code, the zip extraction code and the download managers. This makes the API look careless, makes it hard to find by searching for "warning", and invites new code to copy the wrong name. The warning method should carry its correct English name everywhere it is declared and called. Logging behaviour and message text must not change at all. The only thing that changes is the name.

Right now every warning in the patcher goes through PatchDebug.LogWarring. In the table code that reads the login server list, it is called when the LoginServer settings fail to parse, just before the CSVException that offers a full update is thrown. It is also called inside GetLoginServerIP, GetUnityLoginServerIP and GetUnityLoginServerPort. There it logs the BoolSelectGroup mode, the length of LoginServerInfos and the requested index. That happens when index 0 fails, when Program.selectedServer falls outside the range and the code drops back to 0, and when lookup at the selected index throws; the default/NeedSelectGroup branch that throws NotSupportedException logs only the mode. The extraction and download tool classes use the same helper for low disk space, failed space checks, cancellation, IO errors, failed download attempts and FTP status codes.

Nothing is broken in how the code runs. The problem is that "Warring" is a misspelling of "Warning". The name spreads to every caller, and anyone who searches for a warning method or writes a new one will probably look for the correct spelling and miss it. I want to fix this while there are still a manageable number of call sites.

I am choosing a straight rename of the method to LogWarning and updating all callers in the same change. I could instead keep LogWarring as an obsolete alias that forwards to the new name. That would only matter if code outside this project calls it. PatchDebug looks like an internal helper of the patcher, so a compatibility shim would mainly keep the typo alive. I'll still check whether anything outside the solution references the method before I drop the old name. I also don't want a more general logging refactor here. Changing signatures or message formats would mix behaviour changes into what should be a purely mechanical edit.

Every message string stays byte-for-byte the same, including the Chinese text, the concatenated lengths and indices, and the "因此改為預設0號" fallback note. The control flow around each call also stays as it is. That covers the rethrow with throw excp in the catch blocks, the NotSupportedException in the default branch, and the cancellation calls on cts_diskEx, cts_webEx and cts_break in the download code. There is one exception message, "ThreadDownloadStart方法出現其他錯誤", that is logged from what looks like the extraction path. I'm leaving that string alone: fixing it would change log output, and that is outside this change.

The PatchDebug declaration has to change too, along with every call site across the project. That includes the other tool classes and any further files beyond the ones I've mentioned. One of the download managers writes its calls inline on a single line with braces, so a search that only expects one call per line could miss them. I'll search for "LogWarring" across the whole solution, including comments and any reflection or string-based lookups. A missed site should simply fail to compile, which gives a useful backstop. A string-based reference would not fail that way, so it needs a manual look.

For testing, the main requirement is that the project builds with no remaining references to the old name. A useful pinned test calls each GetLoginServer accessor with Program.selectedServer out of range. It should check that a warning is still recorded through LogWarning with the same text, and that the accessor still falls back to index 0. A second case drives the NeedSelectGroup mode and checks that NotSupportedException is still thrown after the warning is logged. That confirms the rename did not disturb the surrounding logic.